The map view model for the machine component, ModeloApresentacaoMapaComponentMaquina, no longer builds cleanly. Its demo loaders create the two working sections through the SessaoDeTrabalhoSecao constructor. They pass the "section is feeding" flag by name, but the parts of the class disagree on that name: some use isAtivada, others use working. Neither seems to match what the constructor now expects. The partial declarations of the class also name the elements of the base type's tuple argument differently. The class should compile again, and every demo loader should still build both sections as active.

In this file, LoadTelemetriaPontualResumida and LoadTelemetriaIntermitenteResumida each fill secaoDeTrabalho[0] and secaoDeTrabalho[1]. The sections sit at -1 m and +1 m on the x axis, each 2 m wide, and the flag is passed by name as isAtivada: true. Other parts of the same partial class make the same calls with working: true. A named argument has to match the constructor's parameter name exactly, so at most one spelling can be right. The meaning is "this section is applying/feeding", and the parameter is probably called alimentando now. I'll confirm that against the SessaoDeTrabalhoSecao constructor before relying on it. If so, the fix is to use alimentando everywhere and keep the value true, so the demo data is the same as before.

I could pass the flag positionally and sidestep the name. But that hides the meaning of a bare true, and it would silently bind to the wrong thing if a parameter is ever inserted before it. Keeping the named form and fixing the name is clearer. The same kind of drift shows up in the class declarations. Each partial part gives the tuple in PresentationModelBase<(SinglePrecisionScreenFactory, ImageFactory), …> its own element names, such as screenFactory, ScreenFactory, System or Image. C# requires partial declarations to agree on tuple element names in the base type. Dropping the names everywhere, including in the OnRunStarting override signature, is the least invasive way to make them agree. I need to check that nothing reads input.screenFactory or a similar named element. In the part that defines PerspectiveMode, its getter reads fa, but I can't find where fa is declared. I'll declare fa and fb there and check that no other part of the class declares them too.

There is little to test beyond the build. A useful check is that, after each loader runs, both entries in secaoDeTrabalho report themselves as feeding, with the same positions and widths as before.